The combat scripts carry redundant casts and parentheses, such as wrapping literal message arguments in parentheses or an explicit int cast, and casting Unity calls that already return the right type. This clutters the code and hides intent. Clean it up without changing any behaviour.

In this AI script, the explosion damage call passes 50 as `(50)`, and the music switch passes `(int)2` to `SendMessage("change_music", ...)`. Both literals are already ints, so the parentheses and the cast do nothing. Both messages box the argument as an int either way, so the receivers see identical values. The 1000-damage branch already passes a bare literal, so dropping the extras also makes it match its neighbours. I keep the ordering untouched, because the comment says the scan, sound and music change must come before the object is destroyed. I also leave the `dist < 5` and `dist < 8` thresholds as they are.

The same cleanup runs across the sibling scripts. There I drop `as GameObject[]` on `FindGameObjectsWithTag`, casts on the generic `Instantiate` and `CreatePrimitive`, the `(float)` in `healed_time`, and the cast on `GetComponent<RFX4_CameraShake>()`. The weapon inventory gets inlined, with the `- 1` index shift kept. For testing, it is enough to check that a barrel explosion still deals 1000 or 50 damage at the same distances and still switches the music to track 2.